The nomenclature and attachment services hard-code the strings they send to the web API, such as "OfferTypes", "RealEstateTypes", "Ad", "Sketch" and "Image". These literals are scattered across calls, so a typo or a renamed value could quietly break a request. They should come from one shared definition. What goes over the wire must not change.

Right now GetOfferTypesAsync and GetRealEstateTypesAsync build their endpoint by passing a literal ("OfferTypes" or "RealEstateTypes") into string.Format with ConfigurationManager.Endpoints.Nomenclatures. The attachment upload builds its multipart body the same way, with the literals "Ad", "Sketch" and "Image". The Sketch/Image choice appears twice in that body: once for the AttachmentType field and once in the blob file name. Nothing ties those copies together, so they can drift apart. I'll put named values in Pelsaza.Organizer.Models.Enum, NomenclatureTypes for the nomenclature kinds and ObjectTypes and AttachmentTypes for the upload, and import that namespace in both services.

Despite the namespace name, these probably have to be string constants rather than real enums, because StringContent takes a string. An enum would also only work in string.Format through ToString, which makes the member name part of the API contract. Each value must match the old literal exactly, casing included. A test should check that the two request URIs come out as before. It should also check that the multipart fields and the file name ("Sketch.png" or "Image.png") are unchanged for both values of isFloorPlan. Other places in the project may still hard-code the same strings, and they still need a look.